The sandbox's unit palette shows every unit icon at once, with nothing to organise them. The palette should be split into named groups by unit family, with one group shown at a time. Picking another group replaces the one shown, so the palette stays usable as units are added.

Today UnitPrefabs only lists the palette's units, and the scene builds one icon per unit into a single flat list (unitIcons). Nothing records which family a unit belongs to, so the UI has nothing to build groups from. I want one static table in UnitPrefabs that pairs each family name with its units in the palette. The scene can then make one group entry per row, and the tests can ask which group holds a unit. Keeping the table as data beside the unit constants is better than hard-coding groups in the scene setup, because it puts the grouping where the units are declared. The humans row uses SandboxScene.COMMANDO_BO and GENERIC_HUMAN, since those ids live there.

Several families have only one palette unit, and the aerial units each get their own family name, so most groups hold a single icon. The scene will need group selectors, a group title, and a way to find the group that holds a unit. Tests that click icons directly have to open the icon's group first. A test should check that choosing the spider shows "Snakes" and hides the piranha's group.